In our grid control, a hover over the first data row (row 0) still triggers the base cell-mouse-move behaviour, even without a drag under way. Other data rows ignore such moves. Row 0 should be filtered the same way, so that only the header row keeps receiving them.

In OnCellMouseMove, a move is "filtered" when the row index is -1, when no mouse button is held, when dragBoxFromMouseDown is empty, or when the point is still inside that drag rectangle. Inside that branch the guard returns early only when e.RowIndex > 0. So row 0 slips through along with the header row (-1), and reaches base.OnCellMouseMove. The comment even admits this. It is an off-by-one: the intent is to let only the header row through, and row 0 is a data row like any other. Changing the comparison to >= 0 fixes it, and I'll update both comments to say only the header row gets the move.

A real drag that leaves the rectangle with a button held still reaches the base for every row, row 0 included, and the header path is unchanged. No other files change alongside this one, but others may depend on whether row 0 gets these events; that needs a look. A test should hover over row 0 with no button and assert the base handler isn't invoked. It should also check that header moves and out-of-box drags on row 0 still reach it.